QBAmount, like the other QuickBooks value wrappers, has the right methods (IsSet, IsEmpty, Unset, SetEmpty, GetMaxValue, GetMinValue) but does not implement the QBFC16 value-type interfaces. It cannot be passed or cast where an IQBAmountType or IBasicPropertyType is expected. It should work through those interfaces and behave as it does when called directly.

Today QBAmount exposes IsEmpty (true when _value is 0.0), IsSet (its negation), SetEmpty and Unset (both reset to 0.0), and GetMaxValue and GetMinValue (Double.MaxValue and Double.MinValue as text). They are ordinary public members. VB does not match interface members by name, so each one needs an explicit Implements clause. The four state members map to IBasicPropertyType, whose DispIds and member order are fixed. The limits map to IQBAmountType. I keep the existing public names and only attach the clauses, rather than adding separate private interface methods, so current callers keep compiling.

I still need to check that the class header declares Implements IQBAmountType. I also need to check whether IQBAmountType inherits IBasicPropertyType, as IQBStringType does, and whether members such as GetValue or SetValue also need clauses. QBInt, QBBool, QBDate, QBDateTime and QBENDeliveryMethod get the same treatment. A test should cast a QBAmount to both interfaces and confirm each call returns the same result as the direct call. It should also confirm that a zero amount reports IsEmpty through the interface.